A shot can score a target lying behind a solid one. The loop in the shooting code stops at the first hit that cannot be pierced, but the hits come in no particular order. A shot should stop at the nearest non-pierceable target along its path, and only targets before it should score. A test should cover this.

In ShootingPlayerController the shot casts a ray from the main camera and collects every hit with Physics.RaycastAll. It then walks the hits, adding each target's GetRing to fireData.ring. It breaks on the first target whose isPuncture is false. The existing comment already admits that RaycastAll does not sort by distance, so "first" means array order, not distance. A board halfway to the ring target can be skipped, and the ring behind it scores. I'll sort the hits by distance in place before the loop and rewrite the comment. Sorting is simpler than tracking the nearest blocking hit separately, because the loop then collects pierceable targets up to the blocker with no other change.

For the test in CampaignTests, I open level 1 and place a Mesh ShootingTarget worth 5, with a thin BoxCollider, halfway between the camera and the ring. I create it after the ring so that creation order probably does not give the right answer by luck. After one Shot, gameScore should be 5 and the HUD should read "X5". This assumes the board is not pierceable by default, which still needs a look.